Several handlers in the legacy fiscal API are harder to read than they should be, and one comment is wrong. The idempotency-key comment says canonicalisation strips braces, but only 32-character "N" keys are accepted, so braces never occur. Some expressions carry casts the compiler does not need. One local variable only copies another. A receipt-number variable and a plain-text helper parameter have misleading names. I want these spots tidied so the code says what it does, with no change to routes, response fields, status codes or text output.

Most of this file is request handling around DPS fiscal calls. In a few places the wording and naming no longer match what the code does. The idempotency-key lookup rejects anything that is null, not 32 characters long, or fails Guid.TryParseExact with format "N". It then rewrites the value as parsedKey.ToString("N"). The comment says this canonicalises "case and braces". An "N" string has no braces, and a 32-character input can't have them either, so the only thing that really gets normalised is letter case. I'll fix the comment to say that. Reviewers shouldn't go hunting for brace handling that can't happen.

Next are two redundant casts. In the status payload, prroOpenShiftTime casts the null branch to (string?). The other branch is already a string from ToString, so the conditional can infer its type without the cast. In the receipt handler, the empty-company branch casts an empty collection expression to IReadOnlyList<TaxCodeRecord>. The other branch is store.GetCompanyTaxCodes(companyId), which gives the conditional a type the empty collection can convert to. I expect both to compile without the casts and produce the same values. I still need to build, because the collection-expression case depends on the language version in use.

In the registrar-info response, fullFiscalNumber is just a copy of registrarFiscalNumber, which comes from the long.TryParse with NumberStyles.None. The name hints at some extra step, like a prefix or check digit, but the copy does nothing. Using registrarFiscalNumber directly for rpt_fm_id removes a line that invites the wrong question. The parse and the 409 on failure stay as they are.

In ReceiptText, the local named receipt holds the fiscal number read from "receiptFiscalNumber", not a receipt object or body. I'll rename it receiptNumber. It goes to fiscal.GetCheckAsync and to FiscalCheckFormatter.Render, so both call sites need the new name. The thrown 400 message, the paper-width lookup and the false argument for raw bytes don't change. In the same spirit, the static Text helper names its parameter fiscalNumber, but it just wraps any string as text/plain. I'll call it text. It's a parameter rename on a private static, so callers pass positionally and nothing else should need touching, though I'll confirm no call uses a named argument.

I'm not restructuring the handlers or pulling out shared helpers, even though the duplicated date formatting suggests it. That would grow a readability pass into a behaviour-risky refactor. The goal here is that every endpoint emits identical JSON and text. I'm also leaving the idempotency validation itself alone. Only its comment is inaccurate.

Testing needs to show that nothing observable moved. The status response should still report prroOpenShiftTime as null when no shift is open, and as a dd-MM-yyyy HH:mm:ss Ukrainian time when one is. rpt_fm_id should still be the numeric register fiscal number. A receipt request without a company id should still get an empty tax-code list. Receipt text should render the same for a given number and width. An uppercase idempotency key should still come back lowercase in status lookups.